Tidy up small readability blemishes in the battle code. In the fight scene's strategy dialogue, the opponent's reply uses a needlessly parenthesised boolean in its conditional. Elsewhere, variable names are misspelled or misleading. Clean these up so the code reads clearly, with no change in behaviour.

In FightScene, the opponent's line for the single-combat challenge and for FightStrategy.Stop is picked by a conditional on `success`. It is written as `(success) ? ... : ...`. The parentheses around a plain bool identifier do nothing. They also make the expression look as if it wraps something more complex. Dropping them leaves the same evaluation: the same strings, the same side via `opponentArmy.Side`, and the same one-second delay argument. The challenger's line before it stays as it is.

This is part of a wider naming and style pass. The misspelled `coprs` parameter in the result binding becomes `corps`. A variable holding an army from `GetArmyByPoint` is misleadingly called `general`, so it becomes `army`. I am keeping every change purely cosmetic so no behaviour shifts. No new test is needed beyond confirming that the build still compiles and that the dialogue text for both outcomes is unchanged.